After pairing with the register (OKC), the session IV I keep does not match the IV that pairing proves to the register. Later KCVs and encrypted messages therefore do not line up with the agreed keys. The saved session IV should be the one the register accepted at pairing.

Right now, at the end of key creation, three values are derived in a chain with TLS12_PRF_SHA256: _KHMAC, then _IVFirst, then _KENC. After that, _IV is built as the byte-wise XOR of _LastRandomByte and _OKCRandomBtye. The close message uses the KCV of _KENC together with the derived IV, and probably the pair unique value too. So the register validates _IVFirst, not the XOR of the randoms. When Echo and other later messages compute a KCV or encrypt with _KENC and _IV, they use a different IV from the one the register checked, and nothing matches. The XOR IV just isn't the agreed one.

The fix I want is to copy the first 16 bytes of _IVFirst into _IV. I'm not recomputing the XOR anywhere else. I assume _IV is 16 bytes long, but the buffer sizes still need a check. A test should set up the pairing state through reflection and call CreateAllKeys. It should then assert that GetKCVKey(_KENC, _IVFirst) equals GetKCVKey(_KENC, _IV).